The line-items training sample no longer builds against the current FCEngine interop. Its field-to-string switch still uses the old k-prefixed FieldTypeEnum member names. The sample should compile and turn checkmark, number, text, date-time and table fields into strings as it did before.

The switch maps a field's type to its string form. Checkmark, number and text fields return field.Value.AsString. Date-time fields return AsDateTime.ToString(). Table fields return AsString in their own branch. Any other type falls through and prints as empty, which the caller skips. The problem is only the case labels. They name kBoolField, kIntegerField, kTextField, kDateTimeField and kTableField, but the engine's FieldTypeEnum now uses FT_-prefixed names. The new shared EngineTools code uses the same FT_ and PG_ style, so the sample has to follow that naming.

I am renaming each label in place to FT_Checkmark, FT_NumberField, FT_TextField, FT_DateTimeField and FT_Table, and the bodies stay as they are. I don't want a conversion layer or a fallback default that hides the mismatch. The names are not one-to-one renames (bool becomes Checkmark, integer becomes NumberField), so I need to check each against the enum definition. Other samples probably still reference k-names and need a look. A test should confirm that each of the five types yields a non-empty string and that an unlisted type yields empty.